In the Flight class, the luggage-assignment code uses misleading local names. The list of a passenger's bags is called `flight`, the loop counter is `consider`, and the bag count is `con`. Single-use temporaries named `rand` and `random` add more noise. Anyone reading how a passenger's bags are chosen has to decode these names first. I want the names to say what the values hold, and the single-use temporaries folded away. Behaviour must stay exactly the same, because this is a readability cleanup done alongside similar tidy-ups in other managers.

GetRandomLuggageForPassenger builds a list of FlightLuggage under the name `flight`. It loops `number` times with a counter called `consider`, which is never read inside the body. On each pass it takes one suitable bag from m_initial, stamps it with currentid, increments currentid, adds it to the list, removes it from m_initial and breaks out of the inner foreach. GetPassengerFromType picks a count, stored in `con`. When m_multipleluggage > 0 and m_maxluggage > 1, a coin flip from Random.Range(0, 2) either gives 1, or gives Random.Range(1, m_maxluggage) + 1 and decrements m_multipleluggage. Otherwise the count is 1. The count is then passed to GetRandomLuggageForPassenger.

Nothing is broken; the names are the problem. `flight` reads like a Flight object when it holds one passenger's luggage. `consider` and `con` say nothing. So I rename them to `luggage`, `i` and `count`. I also inline the coin flip and the random draw, since each temporary is used once. I keep the if/else rather than collapsing it into a ternary, because the branch carries comments and the m_multipleluggage decrement.

The main risk is changing the order or number of Random.Range calls, since that would shift the random sequence. Inlining keeps the same calls with the same arguments in the same order: one Range(0, 2), then Range(1, m_maxluggage) only on the else branch. The ids, the removal from m_initial and the short-list case when the pool runs dry are untouched. The renames are local, so no other code needs changes. A test with a fixed Random seed should confirm that passengers get the same bag counts and ids as before.